Clicking elsewhere in the window while editing a plain TextBox that is not inside a DatePicker does not end the edit. Only clicks inside the focused TextBox, or inside the DatePicker that holds it, should keep the edit open. Any other click should close it.

The mouse-down handler returns early, which leaves the edit open, in two cases. One is when the click's TextBox ancestor is the focused element. The other is when the DatePicker found above the click source equals the DatePicker found above Keyboard.FocusedElement. The second test compares two possibly-null results. When the focused TextBox has no DatePicker ancestor and the click lands on something that also has none, both sides are null, so null equals null and the handler returns. So a plain TextBox edit is never closed by clicking away.

The simplest fix is to require that the focused element actually has a DatePicker ancestor before comparing. Only then does "same DatePicker" mean anything. I keep the existing comparison and only add that non-null guard, rather than rewriting the condition, so the DatePicker case behaves as before. One thing still needs a look: whether VisualUpwardSearch copes with a null receiver when Keyboard.FocusedElement is not a DependencyObject. A test should confirm that clicking outside a plain TextBox ends the edit, and that clicking inside the DatePicker holding the focused TextBox keeps it open.